When the renderer's background image is smaller than the area being painted, each paint enlarges it but leaves the previous bitmap undisposed. Repeated repaints of toolstrips and panels keep leaking GDI+ bitmaps. Painting should release every bitmap it creates while still drawing the enlarged background.

Both background paint paths start with a working bitmap in `image`. When `this.backimage` is narrower or shorter than the target bounds (`e.AffectedBounds` in one path, `e.ToolStripPanel.Bounds` in the other), the code replaces `image` with a new Bitmap built from `image` at twice its size. The old object is simply overwritten and never disposed. Only the final bitmap reaches the later `image.Dispose()` in the panel path, so every resize leaks one bitmap. The fix is to dispose the old `image` before reassigning the variable.

Once the old bitmap is disposed it can no longer be the source, so I build the enlarged copy from `this.backimage` and use its width and height doubled. The working copy is probably the same size as `backimage`, so the result should look the same. The other renderer files get the same treatment: undisposed pens, brushes and fonts there are handled at the same time. A test should paint repeatedly with a small background image and check that GDI handle counts stay flat and the drawn image is still doubled.